Sending a police log asynchronously still raises a completion event after the background call ends, carrying any error it hit. No caller needs this notification, since logging is meant to be fire-and-forget. The event should go away and failures should be silently dropped, so the client's public surface stays minimal.

Right now the async wrapper around PoliceLogEkle starts a background thread, calls the synchronous PoliceLogEkle with perKullanici, perSifre and log, catches any exception into a local, and then invokes PoliceLogEkleCompleted with an AsyncCompletedEventArgs that carries that error. Logging is meant to be fire-and-forget, so nobody should need to subscribe to this. The event stays public surface that has to be maintained, and a handler throwing on the background thread would be outside the try and could bring the process down.

I'll remove the PoliceLogEkleCompleted event and reduce the thread body to a try around the call with an empty catch. The thread stays IsBackground so it never blocks shutdown. Anything that subscribes to PoliceLogEkleCompleted elsewhere will no longer compile, so those spots probably need a look and cleanup. A test should confirm that the async call returns at once and that a failing service call does not surface an exception.